Several local variable names mislead about what they hold. In the grenade setup, `gunPartsId` actually holds per-part upgrade levels, not IDs. Other spots use generic names like `temp`. Rename them to say what they contain so the damage and stat code reads correctly, with no change in behaviour.

In ClusterGrenade.Init I fetch an int array from PlayerData.GetGunPartsLevel for the current weapon. I then pass it straight to GunPartsAddtionData.GetGunCurFire and multiply the result by the prop's effect value to get damage. The local is called `gunPartsId`, but the getter's name says it returns part levels. A reader could take it for a list of part identifiers and misjudge how fire power is scaled. I'll rename it to `partsLevelArr`. A comment explaining the array wouldn't fix the misleading name.

The damage lines in the grenade Init code are the same across ClusterGrenade, DecelerationGrenade and HighExplosiveGrenade, so I use one name in all three, and also in EquipmentPropDialog. That keeps grepping consistent. The same pass covers `temp` names in OnceWeapon and GamePlayerUI. Only identifiers change; the calls, arguments and arithmetic stay the same. A test only needs to confirm that computed grenade damage is unchanged for a given weapon and prop.